On a cash disbursement, "Agregar cuenta" on the cancellation grid offers the supplier's account. If the user accepts it, nothing goes into the grid. If the user picks an account from the chooser instead, that choice is thrown away too. Either way the user must type the account by hand. The chosen or accepted account should land on the grid line where the cursor stands.

Right now the handler looks up the supplier's accounts in lstCuentaContables and asks whether to use the supplier's account. If the answer is "Yes" it just returns, and the comment there says only that the chooser is skipped. Otherwise it opens frmConsultaCuentasContable filtered to GeneroCuentaContable.Pasivo, shows it, and then ignores the result. So neither path writes anything. The fix is to call grdDetalleCancelacion.AsignarCuenta with the index of grdDetalle.CurrentRow. On the accept path it gets lstCuentaContables[0].CuentaContableId. On the chooser path it gets Convert.ToInt32(ValReturn), but only when OkReturn is true, so that cancelling the chooser leaves the row alone. I use the current row rather than appending a line, because the user aimed the cursor at that line. I'll update the comment to say where the account goes.

Edge cases: CurrentRow could be null if the grid has no row, and I should check whether that can happen here. For the test: register a supplier that has an account and fill the identification so the first line gets that account. Then clear the line with F2, press "Agregar cuenta", answer Yes, and assert that line 0 carries the supplier's account again.